The SEPA credit-transfer v4 schema classes used to read SCTv4 XML files are today referenced from the SuiteEntreprise project's own SCTv4 namespace. The SEPA schema types (SCT, SCTv4, SDD) are meant to be shared from TurboDLL alongside the SEPAmail and camt types already there. The deserialisation of SCTv4 credit-transfer files needs to use the TurboDLL types so there is a single definition and documents stay interchangeable with the shared library.

DeserialiserXMLCreditTransferSCTv4 builds an XmlSerializer for SuiteEntreprise.SCTv4.Document. It opens the file read-only, reads it through an XmlTextReader whose XmlResolver is set to Nothing, and casts the result back to that same type. It returns Nothing on failure. The file also imports SuiteEntreprise.SCTv4. With the SEPA schema classes moving into TurboDLL, the qualified type name, the GetType argument, the cast, the return type and the import all have to point at TurboDLL.SCTv4 instead. If any one of them is missed, the caller gets a type mismatch, or the serializer builds against a type that is gone.

I am keeping this to a namespace swap rather than adding an alias or a shim that re-exports the old namespace. A shim would leave two Document types around, and callers such as Transmission, which holds ObjectCTv4 typed as TurboDLL.SCTv4.Document, would fail to compile when assigning the result. The same rename has to run through the SDD, SCT and SCTv4 uses in DebitDirect, Details and Transmission, including the nested imports of ChargeBearerType1Code and CustomerCreditTransferInitiationV03. The XML root and namespace attributes on the moved classes should stay identical, or existing files would stop deserialising. A test should load a known SCTv4 file and check that a non-Nothing TurboDLL.SCTv4.Document comes back with its fields populated, and that a malformed file still yields Nothing with strMsgErreur set.